The IfcProfileTypeEnum wrappers for Ifc2x3 and Ifc4 have no place to keep the enum constant they wrap, even though their cloning is meant to copy that constant. Each wrapper should hold its own schema's constant, so values can be stored and cloned as documented.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM. Their comments say cloning copies only the wrapped constant: the copy is a new wrapper that shares the same constant, and changing the copy's value later leaves the original alone. But neither class declares where that constant lives. The clone logic and the accessors in the other partial parts probably refer to a value member that does not exist, so the type cannot hold its constant. That part still needs a look. I plan to give each class a private field typed to its own IfcProfileTypeEnum_internal. I won't put one untyped field on ENUM, because each schema has its own internal enum type. A typed private field keeps Ifc2x3 and Ifc4 constants from mixing without casts.

The same gap appears in the sibling wrappers, such as IfcSIUnitName, IfcStateEnum, IfcSectionTypeEnum and IfcWallTypeEnum. They get the same field in both schema classes. A test should clone each schema variant and check that the copy is a different object holding the same constant, and that setting a new value on the copy leaves the original unchanged. If the code allows an unset value, the test should also check that an unset value is still unset on the copy.